When a journal entry is edited, its transaction row gets a new fund, amount and date. The date is quoted for SQL without the code saying it is a date, so it may not be formatted as one. Journal dates should be written to tblTransaction reliably as dates.

When batchObj is non-null, this code runs one UPDATE on tblTransaction that sets trans_fund, trans_amount and trans_date for the journal_summary_id. fundId and amount go into the SQL as they are. JournalDate goes through DataManager.ReturnValueAsString with only the value, so the helper has to guess how to render it. It looks like ReturnValueAsString now takes a SqlType argument, probably from Renlabex.Omega.Core.General given the using directives being added elsewhere. Other callers, such as the ledger and chart import code, pass SqlType.String for text. I will pass SqlType.Date here rather than format the date myself, so date quoting stays inside DataManager.

I still need to check that this file can resolve SqlType, and whether a using for Renlabex.Omega.Core.General is needed here. A test should edit a journal entry in a batch and check that trans_date matches JournalDate, with day and month not swapped. Ledger.UpdateBatchTotal still runs afterwards.